On KuCoin, a chart or script series with a bar length the exchange has no kline interval for, such as 7 minutes, does not come out right. The history and the live updates should form proper 7-minute bars from 1-minute candles, aligned to 7-minute slots, with the bar under way updating as new klines arrive. A script's AddDataSeries(Minute, 7) on a 1-minute chart should load the same bars, and they should be stored. Until this works, any period KuCoin lacks natively is unusable for charts and strategies there. It also needs a KuCoin test that pins it down.

Today KucoinClient normalizes the merged archive and REST candles and returns them as they are. The request carries the KuCoin interval that the series maps to, but nothing about the length the user asked for. For a 7-minute series, the provider probably falls back to the closest interval it has, which looks like 1 minute, and the 1-minute candles pass through as if they were the chart's bars. The live side sets TargetGranularityMinutes to the requested granularity whenever that is positive. So what the stream is told to build and what the history holds can disagree. That is the cause: there is no single place where 1-minute candles become 7-minute bars.

I want the history request to carry the wanted bar length whenever it is longer than the fetched granularity. The length comes from DataCalcContext.GetBarDuration, with weeks counted as seven days. The client then folds the normalized candles with HistoricalDataManager.Aggregate. For the live request, the target falls back to the streamed granularity when KuCoin's request interval is that streamed one. The chart then receives 1-minute klines and builds them into its 7-minute bar, the same way it built the history. The other route would be to let the stream aggregate to 7 minutes itself, but then the history and the live bar would be built in two places and could drift. The Hyperliquid request gets the same BarLength treatment, so the behaviour matches across providers.

The test should fix the slot alignment. 09:59, 10:06 and 10:13 open 7-minute slots, so bars align to multiples of 7 minutes, not to the hour. I seed trades before connecting: 1 at 100 at 10:04, 2 at 101 at 10:06 and 1 at 103 at 10:07. The first bar is then 09:59 with volume 1, and 10:06 opens a new bar. I load history through GetHistoricalData and Session.MapHistoricalCandle into a DataCalcContext, attach a BarRecorder script, calculate, and open a Chart.

Once the server reports one subscriber on the `_1min` candles topic, I trade 0.5 at 99 at 10:08. That trade belongs to the bar under way: it lowers the low and sets the close to 99, and the volume becomes 3.5. A trade at 10:13 opens the next bar. I wait until the last candle starts at 10:13 and the script has seen more than one bar, then close the chart. The three expected bars are then exact tuples of time, O, H, L, C and V. The script should have recorded only the two earlier bars, with volumes 1 and 3.5.

The second half checks the script route. It uses a DataCalcContext whose main series is 1-minute, plus BinanceTests.SevenMinuteSeries and LoadPendingDataSeriesAsync. The first extra series must equal the same three bars. HistoricalDataManager.GetData on the 7-minute params must return them from the store with the same values. That shows what was fetched was also persisted at the aggregated length, not at 1 minute.

The edge cases I keep in mind: the bar under way must update in place rather than spawn a new bar on each 1-minute kline. The first slot may start before the earliest trade. Weekly lengths need their own arithmetic. A length equal to the native granularity must leave BarLength null, so nothing is aggregated. The symbol comes from TestStore.NewSymbol and is deleted in a finally block, so stored bars do not leak between runs. The test file needs the DataCalc and Managers usings.